A few identifiers in the UI and storage code are misspelled or cryptic, which makes the code harder to read and search. The mode-strip screen tracks "a drag on the mode strip is in progress" in a field called `Ges`, and its mode button release handler is spelled `modeBuuton_Released`. Similar slips exist elsewhere, such as `camareBtn` and `gamDataKey`. These names should say what they mean and be spelled correctly. Behaviour must stay exactly the same: same touch handling, same button disabling, same saved-data keys, same control names.

In this screen, a private bool `Ges` is set in HandleInput when a gesture lands in the mode strip band (x between 10 and width minus PADDING, y between 80 and 150). It is cleared once `input.TouchState.Count` is 0. Update reads it, together with `NoNetLayer.Visible` and `confirmLayer.Visible`, to keep the scope, mode, clear and profile buttons disabled. The name tells a reader nothing, so the comment in HandleInput has to explain it. I'll rename the field to `modeStripDragging`. With that name, the opening clause of that comment is no longer needed, and I can cut the comment down to what Update does with the flag and when it clears. The handler `modeBuuton_Released` is a plain typo. It becomes `modeButton_Released`, and the `Released +=` subscription in the button-building loop changes with it.

Both members are private, so every reference should sit in this file: the declaration, the three uses of the flag, and the one subscription of the handler. A straight rename is enough. I'm not adding a property or changing the touch logic. This is only about naming. In the other files the same rule applies. I rename `camareBtn` and its Pressed/Released handlers to `cameraBtn…`, but I leave the string `"camare_button"` assigned to `Name` alone, because something may look the control up by that name. I also keep the texture fields such as `Button_Camra` as they are, since their names may be shared more widely. In the storage code, renaming the local `gamDataKey` to `gameDataKey` does not touch the format string, so the saved settings keys stay identical and existing data still loads.

To verify this, the build must succeed, which catches any missed reference. Then I need behaviour checks. Dragging across the mode strip should still disable the listed buttons until all fingers lift. Releasing a mode button should still run `DataClear`. A score saved before the rename should still be read back under the same `GameData_` and `LatestNickname_` keys.